The utility's help tells users to pass the connection string as -connectionstring:"...", but the argument table registers that option under a different name, so the documented spelling does not work. The handling for turning off messages (messages/ms) also refers to a PermStyle member name that does not match the installer's flag. The documented option should work, and the build should come out clean.

In configArguments, the connection option is declared with the long name "connection" and the short name "c". Its own help text shows -connectionstring:"Integrated Security=True;Database=master" as the example. Users following the help therefore type a name the parser probably does not match. I would rather rename the entry to "connectionstring" than rewrite the help text, because the help already documents that name and users and scripts likely depend on it. The short alias "c" stays as it is. I still need to check whether anything looks the option up by the old name "connection"; if so, that lookup must follow the rename.

Further down, when GetBooleanModifier reports that "messages"/"ms" is off, the code clears SqlAssemblyInstaller.PermStyle.INCLUDE_MESSAGE from assemblyStyle. The flag appears to be named INCLUDE_MESSAGES, so that line should use that name, and I will confirm it against the enum. A test should pin down two things: -connectionstring:"..." is accepted and reaches the connection setting, and passing messages off clears only that bit in assemblyStyle.